Several local variable names in the player script make it hard to read. The flag that records whether an obstacle magnet is close enough to pull the player is misspelled "Rage" where "Range" is meant. The two recursive helpers that hide a ragdoll's sprites and teleport its rigidbodies both store each child's component in a variable with the meaningless name "ch2". I want these locals renamed so they say what they hold. Gameplay must not change at all: magnet handling, hiding and teleporting should behave exactly as they do now.

In Update, the player collects every object tagged "ObstacleMagnet". It sets a local boolean to true when any of them is within 2.5 units and neither warpFlag nor bubbleFlag is set. That boolean is read in two places. While thrusting with downward velocity, it decides whether the ragdoll's Y velocity is zeroed. When thrust is released, it decides whether horizontal velocity is cleared. The name isObstacleMagnetInRage reads like a typo for "Range", so I'll rename it isObstacleMagnetInRange at its declaration, its assignment and both reads. It is a method local, so nothing outside Update can refer to it.

HideRoot and TeleportRoot both walk a transform hierarchy recursively. Each fetches one component per child into a var named ch2, casts it and acts on it. In HideRoot the component is a SpriteRenderer, so I'll call it sprite. In TeleportRoot it is a Rigidbody2D on a ragdoll part, so I'll call it limb. I keep the existing GetComponent(typeof(...)) lookup, the null check and the explicit cast rather than switching to the generic GetComponent<T>. That keeps this a pure rename and avoids any doubt about behaviour. I also leave the odd indentation and the doubled assignment body.velocity = body.velocity = ... alone. They are harmless, and a cleanup should stay small.

This matches the wider rename of unclear locals in Fuel, MachineGun, Bomb, Game, Platform and LevelGenerator, none of which touch this file's names. The only risk is missing one occurrence, which the compiler would report as an unknown identifier. There is no behaviour to test. It is enough that the project compiles and that a quick play shows magnet pull, hiding and teleport working as before.